The headless game test classes each repeat the same setup and teardown: making a temporary data folder, booting and looking up the server's player, resetting the headless runtime, clearing the persistent-data environment variable and deleting the folder. They also each carry their own copy of small helpers for building child objects, tapping a button, or waiting for a server refusal, and these copies have already drifted apart. The missions test should use one shared setup and one shared set of helpers, so that its behaviour is unchanged but a fix to boot or cleanup reaches every test at once.

Right now MissionsTests implements IDisposable itself. It takes a fresh folder from TestGame.NewDataPath, and Dispose calls Headless.ResetAll, sets UNITY_PERSISTENT_DATA_PATH to null and deletes the folder. MarketTests and ShopTests have their own copies of the same teardown, with small differences: MarketTests checks Directory.Exists before deleting because it uses two folders, and the other two delete without checking. MissionsTests also has a private Child that always creates a new GameObject under its parent. MarketTests has a Child that splits a slash path and reuses children it finds. ShopTests keeps yet another Child. The duplication is the real issue, because each class boots, looks up Store.Players by PlayerData.Instance.Player.userID, and waits on commands in its own slightly different way.

I'm moving these classes onto a shared GameTest base that probably owns dataPath and the teardown. MissionsTests then loses its Dispose, its field, and the System and System.IO usings. That base class needs a look before I depend on it: it has to reset the headless state, clear the environment variable and delete the folder the way the old Dispose did. MarketTests, which has two folders, is the case to check most carefully.

The recurring steps go into TestGame. BootPlayer asserts Boot and returns the server's Player. Refused attaches OnFailure, sends the command and runs frames until it fails, which is exactly the loop MissionsTests wrote for the second M_BUY_GLOVE redeem. Tap calls the button's UIEventListener onClick with the button itself, the same as the mission list item's redeem tap. I could have left each class with its own private helpers and only shared the teardown. But the copies of Child already differ between classes, and that is the kind of drift I want to stop, so one shared helper in TestGame is better.

The edge case that matters is Child. If the shared TestGame.Child behaves like the MarketTests one, it finds an existing child by name before creating one, while the old missions Child always created a new object. I need to check every call in this test for a repeated name under the same parent. As far as I can tell there are none. The shop gets "list" and "tabs" under the screen, "items" under the list, "txt_pageTitle" under "ANCHOR_RIGHT", "row" and "mission" under rows, and the mission row's labels and the reward's "coins", "gems" and "img_ico_coins" all have distinct names. The one call I'm less sure of is "ibtn_buy" under the glove row. If ShopBaseItem already makes a child with that name, the shared helper would return that child instead of a fresh one. The message would still carry an object named ibtn_buy, so the test's meaning stays the same. The order inside the test also changes slightly: the player lookup now happens before Debug.ErrorCount is captured. The lookup logs nothing, so the error baseline should not move.

The other test classes get the same treatment. MarketTests uses BootPlayer, SyncBoxers and TestGame.Child, and ShopTests uses BootPlayer and HireBoxer in place of its inline hire-then-sync sequence. I'll also add Send, Simulation, Click and Confirm so that the other fixtures can drop their own copies.

This is a test-only refactor, so what the test proves must not change. Buying LIGHT_V_GLOVE001 completes the mission, one mission is left to redeem, and tapping redeem moves it to REDEEMED with Store.StartCoins - 500 + 150 coins. A second redeem is still refused and leaves the player's coins where they were. Running the whole Headless collection afterwards should show that the shared teardown still isolates the tests from each other.